Three rotating-index helpers in the Controller class, GetWiseIndex, GetStartClipIndex and GetAttackClipIndex, use opaque local names like num, num2, value and value2. A reader has to trace the code to see which variable is the index handed back to the caller and which is the one saved for next time. Please make these methods readable so the rotation logic is obvious at a glance, without changing what any of them returns or stores.

Each of the three methods does the same thing. It reads a stored counter, GetWiseIndex through KTPlayerPrefs.GetInt and the other two through GetValue. It works out the following value, wraps it to 0 when it goes past the upper bound, writes that back, and returns the value it originally read. The bounds are maxCount - 1, maxClips - 1 and the literal 2 for attack clips. The problem is only legibility. With names like num/num2 and value/value2, it is easy to misread which one is returned, and that matters because returning the pre-increment value is the whole point.

I'll rename the locals in all three methods the same way, to currentIndex and nextIndex, so the pattern reads the same everywhere. I could fold the duplication into one shared helper that takes a key and a bound. But GetWiseIndex uses KTPlayerPrefs directly while the others go through GetValue/SetValue, and I'm not certain those two paths are equivalent. So I'll keep this to a rename and not change storage behavior. I'm also leaving the separate copy-then-increment steps in the clip methods as they are, so every comparison and write stays the same.

Since only local names change, no callers or other code need edits. A test should pin down that each method returns the stored value, not the next one. It should also check that the stored value wraps to 0 once it passes the bound, for example that attack clips cycle 0, 1, 2, 0. Edge cases such as maxCount of 1 keep their current behavior, always storing 0.